The cup node itself (for example city2_cup) is not treated as multi-staged today, because only levels with a stage above 0 count. Opening the cup should show its fixture list like its stages do, while a boss level such as ladder2_boss stays a single fight.

Right now MultiStaged on CampaignLevelState returns Def.Stage > 0. That covers the individual cup stages, but the cup entry has no stage number of its own, so it comes out as a single fight. The client then treats the cup like any one-off level instead of opening its fixture list. The real notion is a grouping: the cup and its stages are the levels sharing one tier and ladder step, with some of them having a stage above 0. The existing IsLastStage idea already relies on that same tier-and-ladder-step grouping.

So I'll move the decision onto the definition side through Def.IsMultiStaged, giving it the resolved Definitions from ContainerHolder.Container, because it has to look at sibling levels. I'll also update the class summary to say a cup or one of its stages is multi-staged. The edge case to keep right is a boss that has no staged siblings on its tier and ladder step; it must stay false. A test should check that city2_cup and city2_cup_stage1 are multi-staged and ladder2_boss is not.